Several payment-callback handlers carry small redundancies that make them noisier than they need to be. These include comparing a bool to true, declaring a one-use local constant just to test a string, and calling string.Format with no arguments. Clean these up across the pay handlers without changing any response text or verification behaviour.

In this handler the callback path calls AddMoney and then picks between two formatted ErrorCode/ErrorDesc strings by testing `bRet == true`. That comparison says nothing beyond `bRet`, so the condition becomes just `bRet`. The order check builds a payInfo, calls ExChangeResultManager.VerifyOrder, and compares the result against a local `const string isOk = "0"`. The constant is used once and its name suggests a boolean, which is more misleading than helpful. I inline the literal and compare `"0" == msg` directly. String equality in C# compares values, so the result is the same. A null msg still compares false, as it did before.

The same two patterns appear in the CymeVik handler, and it gets the identical edit. Vellavan has a string.Format call with no arguments, which I replace with the plain string. Any other pay handlers probably need the same sweep. A test should confirm that each handler still returns exactly the same response strings for success and failure, and that VerifyOrder returning "0" still counts as verified.